Navigation properties on the task-management entities (the parent task guide and guide item, item actions, validations, the current-user service) are tagged with one of many interchangeable mapping kinds used across the code base. They should all carry one consistent relation kind so the mapper handles them uniformly.

Right now this class tags CurrentUserService, TaskGuideItem_Parent, TaskGuide_Parent, ItemActions and Validations with Field.ObjectReference. Across the project, the same idea (a property that points at other objects rather than holding a plain column value) is spelled several ways: ObjectReference, ForeignKey, PropertyReference, Pointer, Obj, OneToManyList, MapToMany, MappingRelation, and others. This is probably a spread of near-synonyms rather than real distinctions, so a reader cannot tell whether they are meant to behave differently. I am moving every one of them to Field.ObjectRelation instead of adding aliases, since aliases would keep the spread. Key-field and SQL-derived markers get their own single names in other files.

Edge cases still need a look. CurrentUserService is a computed getter, and IsGroup elsewhere is a bool set after reads, so the mapper must still leave such properties out of writes. I would test that none of the retagged properties end up in insert or update column lists. I would also test that parents and child lists still load when an entity is read with its relations, and that the old enum members are no longer referenced anywhere.